Two gameplay bugs need fixing. A player with no upper body or body renderer throws errors when walking, when a hit-blink ends, or when a panel opens and stops it. Power-ups also count as collected when any physics body falls through them, which inflates progress. Only the player should collect them.

In Player, the stop routine always calls upperBody.Stop(). The movement update always calls upperBody.Push(pushing && moveInput.y == 0). The end of the hit blink sets bodyRend.color after resetting rend.color to white. Each of these dereferences a reference that may be null, so a player without those parts raises an exception. My plan is to wrap each use in a plain truthiness check and leave the other logic as it is. Controller, cont and rend are still always used; I'm not sure those can be missing, so I'll probably leave them. In PowerUp, OnTriggerEnter2D runs the pickup for any collider. The simplest guard is an early return when the collider has no Player component, placed before the pickup sound and the counting.

For tests, I null upperBody and bodyRend through Runtime.Set. Then I walk right, take a hit, wait out the blink, open the pause menu and resume, and assert Runtime.exceptions stays empty. For the power-up, I drop a box with a Rigidbody2D onto the first room's power-up and assert Tracker progress is unchanged.